When the stored symbol rows have the same count as the current ISA 5 variables but differ in content (name, GUID, reference or dimension flag), the variables are not rebuilt. The stale variables stay in place. Any mismatch should trigger the rebuild, not only a count difference.

Right now the code fills the data table and compares its row count with the list of Isa5VariableProxy variables. If the counts are equal, it loops over each proxy and looks for a SymbolsRow that matches on RefSymbols, s_GUID, Name and HasDimension. When one has no match it just breaks, and nothing follows. The rebuild sits in the else branch, so it only runs when the counts differ. A renamed variable or a changed dimension flag with the same count leaves outdated variables behind. The loop was clearly meant to detect exactly this case.

I'll turn the decision into a rebuild flag. It starts as the count mismatch and is set to true inside the loop on the first unmatched proxy. The existing rebuild block then runs whenever the flag is set, and the block itself stays unchanged. This keeps one rebuild path instead of duplicating it inside the loop. A test should cover an equal-count case with one changed Name or HasDimension and check that a rebuild happens. It should also check that fully matching rows still leave the variables untouched.